The settings round-trip test in StartTests is fragile. It points the shared settings folder at its own temp directory only for the moment it builds a WireScanSettings, then expects app.config to appear there. Because the folder is taken when settings are first used, and other test classes build settings too, the result depends on test order. All tests that touch settings should write app.config to one known throwaway folder, never the real one, and pass in any order.

Right now SettingsKeepTheirValuesThroughSaveAndReload saves LpaSettings.DirPath, sets it to _dir plus a separator, constructs WireScanSettings, and restores the old value. It then asserts that app.config exists under _dir. The comment there says WireScanSettings takes the folder when first used. If something else has already used it, such as EmailAlertTests with its static WireScanSettings field, the swap probably has no effect. The file then lands elsewhere and the assertion fails. Changing a global in the middle of a test is also open to races if classes run in parallel.

So I would rather give every class that touches settings a shared SettingsFolder class fixture. It sets up the temp folder before any settings exist and exposes where app.config will be written. StartTests takes it through its constructor, drops the swap-and-restore, and checks File.Exists against _settings.FilePath. EmailAlertTests gets the same fixture, and the other classes that build WireScanSettings probably need it as well. I still need to check that the fixture sets the folder consistently when several classes each get their own instance, and that it cleans up. The test should still pin down that Language, ShowToolbar, InterfacePort, ToleranceDisplayStyle and ShiftStartTime survive a save and reload, and that the file is written at the fixture's path.